Across the message wrapper, byte-array arguments are wrapped in `(byte[])` casts that change nothing. The clone-or-null expressions are cast to `byte[]` a second time, and the results of `StringHelper.CopyRange` and `StringHelper.ToBytes` are cast again. This clutter makes the cloning logic hard to read and hard to review. The same noise appears in sibling wrapper files. I want these redundant casts gone while behaviour stays exactly the same. Arrays must still be cloned before they are stored, null must still pass through as null, and every call must still reach the same overload.

The wrapper methods here all follow one shape. `SetPartBytes`, `SetSigningCert`, `SetSigningCertKeyData`, `SetSigningCertData`, `AddEncryptionCert`, the encryption and recipient cert setters, and their key-data and cert-data variants each take a caller's array. Each one either clones it, copies a range of it with `StringHelper.CopyRange`, or converts a string with `StringHelper.ToBytes`. The result goes to `MimePart.WriteBytes`, `SetKeyData`, `SetCertData` or a `CertificateManager2` constructor, and, except in `AddEncryptionCert`, `PgpException` is rethrown as `CryptoException`. The logic is fine. Each argument, though, carries an outer `(byte[])` cast over an expression that is already a `byte[]`.

The clone pattern is `(data != null) ? (byte[])data.Clone() : null`. One branch is `byte[]` and the other is the null literal, so the conditional is typed `byte[]` and the outer cast is an identity conversion. The inner cast on `Clone()` is different. `Clone()` returns `object`, so that cast does real work and must stay. For `CopyRange` and `ToBytes`, the casts can only be dropped if those helpers already return `byte[]`. That is probably the case, and the build will confirm it. An identity cast on a reference type emits no runtime check, so removing it changes nothing at run time.

Overload resolution is the one real risk. `CertificateManager2` has constructors that differ only in whether a middle argument is a `string` or a `byte[]`. Examples are `(storeType, store, password, encoded)` and `(storeType, storeData, password, subject)`. A bare `null` there would be ambiguous. Without its cast it could bind differently, or not compile. Here the conditional still has static type `byte[]` after the outer cast goes, so every call resolves to the same constructor as before. The same holds for `WriteBytes`, `SetKeyData` and `SetCertData`.

I'm making a narrow, mechanical edit. I drop only the outer cast and leave the parentheses around the clone-or-null conditionals as they are, even where that leaves an extra pair around the conditional. I could flatten the parentheses or move the clone-or-null pattern into a helper. Either would touch far more text, though, and mix a structural change into what should be a pure no-op cleanup. The existing comments about cloning still describe the code accurately, so they stay.

The same noise sits in sibling wrappers, and those should be cleaned together so the code base stays consistent. In one, the clone is written as `(byte[]) ((byte[]) x.Clone())`, with a doubled cast. In another, the cast sits in front of a `data == null ? null : ...` conditional. There is also a pair of `(int)` casts around `StringHelper.m(...)`. Those are redundant only if `m` already returns `int`, which I still need to confirm. In `(int) StringHelper.m(content, 0, 2) & 0xffff`, the cast binds tighter than `&`, so removing it leaves the masking unchanged.

Tests should pin down behaviour, not syntax. Passing null to each byte-array setter must still store null. Mutating the caller's array after a set call must not affect the stored cert, key or part data, which proves the clone still happens. The offset and length variants must store exactly the requested range. The string variants must round-trip. For the overloaded `CertificateManager2` paths, each entry point should be checked to still hit the store-data or encoded overload it used before. Then a clean build with no new warnings is the final check.